The call editor module no longer builds against the current framework. It imports namespaces that are gone or unused, and it switches on a linked-item type name the enum no longer has. It should compile again and still link calls to notes as before.

Right now the editor imports Company.Interface, Contact.Interface, Phone.Interface, Global and Standard, and probably uses none of them any more. It also imports Utils.Common by a relative name. Inside PELDEBEX.Client.Panel that name can resolve to the wrong namespace, so I qualify it as PELDEBEX.Utils.Common, which is how the neighbouring panel code now spells Format. The server access it needs probably comes from Access.Proxy instead, so I import that.

The switch over itemType has a case for LinkedItemType.Collaboration, which no longer matches the enum's naming. "Collaboration" is what the code calls a note: the create-collaboration action points at the Note.Modules.Editor module. So the case becomes LinkedItemType.Note, and the branch keeps the same meaning. Only that type links the call as an entity and adds it to the caller's list, which must be writable. The comment in that branch can keep talking about a collaboration.

A test should check two things. Linking a note from a call still takes that branch and adds to the caller's list. The other item types still do not.